On Windows, the target request URL and the screenshot upload URL come out with a backslash between the base and the next segment. That gives something like "…/id\platform?mobile_app_id=…" or "base\screenshots.json". Servers treat these as different or invalid paths. The URLs should always use a forward slash as the separator, on every platform, with no doubled slash when the base already ends in one.

GetTargetRequestURL and GetScreenshotUploadURL both join URL pieces with Path.Combine. That is a file-system helper, and it inserts the platform's directory separator, which is '\' on Windows. The existing comment in GetTargetRequestURL admits this. So the Platform segment and screenshots.json get joined with a backslash whenever the app runs on Windows. Path.Combine also has path-specific rules for rooted second arguments. Those make no sense for URLs.

I'll do the joining inline in both places: add a '/' only when the left side doesn't already end with one, then append the segment. This keeps the one behaviour the upload comment points out, no duplicate separator. A shared helper would be tidier, but two call sites don't justify it yet. Once Path.Combine is gone, the System.IO using is no longer needed. The doc comment on SCREENSHOT_UPLOAD in GlobalDataKeys mentions Path.Combine and needs rewording. Tests should check both URLs with a base that ends in '/' and one that doesn't, and confirm there is never a backslash and never a double slash at the join.